Several dialogs in the client, the playback dialog among them, subscribe to their child controls' events by constructing the delegate type by name. Some use the qualified `GarneNix.SimpleEventHandler`, `GarneNix.DayTimeEventHandler` or `GarneNix.PositionEventHandler`; others use a bare `SimpleEventHandler`. Because of this, the wiring depends on each event's exact delegate type and namespace, even though only the handler matters.

The wanted outcome:
- Event wiring stays valid when the panels' events are declared differently.
- The style is consistent across the dialogs.
- Every handler still fires on exactly the same events as today.

In the playback dialog's InitializeComponent, the slider, the playback panel and the screenshot window are wired up by creating each delegate explicitly. Examples are `new SimpleEventHandler(this.Slider1_ValueChanged)`, `new GarneNix.SimpleEventHandler(this.playbackPanel1_EventSelected)`, `new GarneNix.DayTimeEventHandler(this.playbackPanel1_DayChanged)` and `new GarneNix.PositionEventHandler(this.ScreenshotWnd1_ScreenshotWndRectDrawn)`. The `System.EventHandler` subscriptions sit in between: ButtonRefresh, ButtonExportVideo, ButtonExportImage and FilterChanged. Each explicit construction names a delegate type that must match what the event declares. That type is written unqualified in one place and namespace-qualified in another.

The playback panel is being reorganised. There is now a separate export panel that declares its own ButtonImageMove, ComboResolutionChanged and SliderQualityChanged events, plus the export button events. So how the playback panel exposes those events may change under the dialog. With explicit construction, any change to an event's declared delegate type, or to where that type lives, means hand-editing every subscription site. The real information at each site is just which method handles which event.

I am going to subscribe with plain method groups, as in `this.playbackPanel1.EventSelected += this.playbackPanel1_EventSelected`. The compiler then infers the delegate from the event's type, and the subscription keeps compiling as long as the handler's signature fits. Two alternatives are weaker:
- Normalising everything to fully qualified `GarneNix.*` names fixes the inconsistency but keeps the coupling.
- Replacing handlers with lambdas changes more than needed and makes unsubscription awkward.

I am leaving the `System.EventHandler` subscriptions in their existing explicit form. They are not tied to the GarneNix delegate types, and they are not the problem here. I will apply the same treatment to the playback panel's log sub-panel, to the camera dialog's alarm and PTZ panels, and to any other designer files that name the GarneNix delegates.

Edge cases:
- Method group conversion must resolve to exactly one handler. If a handler name is overloaded, the conversion picks by the event's signature, which is fine, but it is worth a quick check that no handler is overloaded ambiguously.
- Delegate variance means a handler declared with a broader argument type would now bind where it previously also bound through explicit construction, so behaviour does not change.
- The Windows Forms designer may rewrite these lines in the older explicit style when a form is next saved in the designer. That round trip probably needs a look, so it does not silently undo this.
- Subscription order within InitializeComponent stays the same. Handlers attached to the same event therefore still run in the same order.

Nothing in the handlers themselves changes. Slider1_ValueChanged, Slider1_Scrolling, the playbackPanel1_* handlers and the ScreenshotWnd1_* handlers keep their signatures and bodies.

Tests should pin down that the wiring still delivers events. They should show the dialogs and panels in a form, drive them through their own controls (key presses on the skinned buttons, then pumping messages), and assert that subscribers receive the events with the expected parameters. For example, logging on with the second server selected should report nParam1 equal to 1, and the remember-me and log-off events should follow in order. For the playback side, the tests should confirm that image-move, resolution, quality and day changes reach the subscribed handlers.